The wardrobe preloader loads the decoration item prefab, the selected-item sprite and the decal material, then throws all three away. The decoration labels (hat, headwear and sticker tabs) have no preloaded assets to read. They need the item cell, the selected-item frame, the selected and unselected tab images, and a list background for each tab. Preloading should also load the tab images and backgrounds, and should keep this whole set so the decoration UI can use it once preloading finishes. Before preloading has run, the kept set should read as empty. A missing prefab should not crash preloading.

Right now `Preload` awaits `LoadDecorativeItemPrefab`, `LoadSelectItemSprite` and `LoadDecalMaterial` one after another and keeps each result only in a local variable. So the work is done, but nothing outside the method can reach it. The decoration tabs need more than those three results. They also need two tab sprites and three per-tab background sprites under `homelandwardrobe.seg/ui/resui/`. The fix is to keep the results rather than load them a second time. I'll bundle them in one small class with a field per asset, exposed through a property with a private setter that stays null until `Preload` runs. I prefer one object over a handful of loose properties: callers get a single null check, and the object is assigned only after every await in its initializer has finished, so nobody sees a half-filled set. The extra sprites go through the existing `LoadAsset<T>`, awaited in sequence like the current loads.

The edge cases are mostly about nulls. The prefab can come back null, and calling `.transform` on it would throw, so I guard that and store null instead. `LoadAsset` returns `result.Result`, which can also be null, so each sprite field may be null and the UI should tolerate that. The decal material stays loaded but is not kept. I'm not changing its role here.

`LoadAsset` and `PreLoadToolSprites` both call `_tokenRing.GetToken()`. Other files are moving to new resource-loading signatures, so this probably has to become `GetToken(new object())` to match the token ring's API. I still need to look at what that argument means for cancellation. A test should check three things: the kept set is null before `Preload`; after `Preload` the fields hold the loaded assets; and a missing prefab gives a null transform rather than an exception.